When Outlook contacts are shared to Google in "Local to Global Only" mode, a contact with empty fields is never seen as unchanged. A contact with no company, e-mail, business address or business phone, or whose other address or mobile number is set without the fields before it, is reported as different on every Sync Now and uploaded again. The reverse can also happen: a real change, such as a new home phone, can be missed. A second sync with no edits should report "No Differences Found!" and leave the online entry alone, while a change to any synced field should still be picked up.

The comparison between an online ContactEntry (oItemA) and an Outlook ContactItem (oItemB) matches fields by position in each online list. Organizations[0] is compared with CompanyName and JobTitle. Emails[0..2] are compared with Email1Address, Email2Address and Email3Address. PostalAddresses[0..2] are compared with BusinessAddress, HomeAddress and OtherAddress. Phonenumbers[0..3] are compared with the business phone, business fax, home phone and home fax. A missing entry skips its Outlook field. Anything past the last mapped position is never looked at, so MobileTelephoneNumber is not compared at all.

There are two reasons this fails for sparse contacts. First, when an Outlook value is null, the writers upload a placeholder in the first slot of each list: " " for company and title, "unknown" for the e-mail and the business address, and "000-000-0000" for the business phone. A null Outlook string never equals that placeholder, so the contact looks changed on every pass. Second, the entries after the first are only written for fields that are set, and each carries a Rel. If HomeAddress is empty, the other address lands at position 1 and gets compared with HomeAddress. That is a permanent false difference. The same shifting also means an edit can be compared against the wrong field and be missed.

For the first slot I keep the fixed Outlook field and coalesce a null Outlook value to the same placeholder the writer uses. I still need to check the writers to confirm these strings match exactly. For later slots I match by Rel, in the same way fnUpdLocalGoogleContactItem reads them back into Outlook. A small helper takes the kind (e-mail, address or phone), the Rel and the online value. It maps e-mail home and other to Email2Address and Email3Address, address home and other to HomeAddress and OtherAddress, and phone work_fax, home, home_fax and mobile to their Outlook fields. For any other Rel it returns the online value itself, so that entry counts as equal. This treats the reader as the definition of what an entry means, and it brings the mobile number into the comparison.

I considered two other approaches. One is to make the writers always emit every slot so that positions stay stable. That would change what gets uploaded and would still not match how existing entries are read. The other is to search each whole list by Rel. I am keeping the existing bounds: up to three e-mails, three addresses and four phones, with a fifth phone still not compared, and the cancel checks left where they are. A null Outlook field that matches a present online entry by Rel still compares as different, which is correct, because that entry only exists if the field was set when it was written.

The comments need updating, since they currently say matching is purely positional, that a fifth number such as a mobile is skipped, and that Email3Address is ignored when there are two online e-mails. Those statements no longer hold once matching is done by Rel.

A test should share Contacts to a Google feed in "Local to Global Only" mode. It should create a contact with only FileAs, an empty Body, OtherAddress, HomeTelephoneNumber and MobileTelephoneNumber, then sync. The addresses should come out as "unknown" followed by the other street. A second sync should log "No Differences Found!" and leave the entry's Updated stamp unchanged. After that, changing only HomeTelephoneNumber and syncing should put the new value at Phonenumbers[1].